On the design window, the Contact Us dialog's e-mail address and the User Portal menu item do not open anything outside Windows. One goes through the command interpreter's START command and the other hard-codes Internet Explorer. Clicking the address should open a mail message, and User Portal should open the vendor's login page, using whatever the desktop's default opener is. This needs to work on every platform the program runs on, with nothing specific to Windows.

Today ContactInfoForm.ShellDoc builds a command line from the COMSPEC environment variable plus "/C START" and passes it to Shell. MainWindow.MenuItem36_Click starts "iexplore" with the portal address as its argument. Both assume Windows. Where COMSPEC is unset or there is no iexplore, nothing opens. For the menu item, the surrounding Try/Catch swallows the error silently. I plan to route both through the shared Welvoro.Comm.Utils.FileUtilities.OpenWithDesktop, which already opens documents and addresses with the desktop's default handler. That removes the quote-stripping and empty-title workaround ShellDoc needed for START. I will keep the Try/Catch in MenuItem36_Click around the new call rather than changing its error behaviour.

The test in JobsTest3 should record what reaches the desktop opener instead of launching a real browser. It opens Contact Us and, through OnForm, invokes Label2_Click on the form, then closes it. It then clicks MenuItem36. It should expect two openings: one starting with "mailto:" and one with the vendor's http address. The assertion messages should join all recorded addresses so a mismatch shows what actually arrived. I will also update the class summary to mention these jobs.